The cleanup that runs when importing a resource file fails (deleting the files matching the path's base name with any extension, then removing the resource's database rows via BorrarRecurso) is copied into three campaign wizard forms. Keeping three copies in step is error-prone. Centralise the logic so all forms behave identically.

Today, in the import failure path of each campaign wizard form, when the resource id is greater than zero, the code enumerates Directory.GetFiles in the directory of the extensionless path. The pattern is the file name plus ".*". It deletes each match and then calls BorrarRecurso on a fresh QueriesTableAdapter. Two forms use rutaSinExtension and idRecurso. A third uses nombreFicheroSinExtension and idRecursoAInsertar, with a fully qualified adapter type. The logic is the same in all three, so a fix to one could easily miss the others.

I'll move it into a static helper in Utilidades that takes the extensionless path and the id. Each form then makes a single call inside its existing guard, and the nullable's .Value is unwrapped at the call site. The order stays the same: files first, then rows. An exception in deletion still skips the database cleanup, exactly as now.

A test should confirm that sibling files with the same base name are removed and BorrarRecurso receives the id. I also want to check the following:
- What the ".*" pattern catches beyond the intended files. It still needs a look, since Windows pattern matching can also hit longer names that share the prefix.
- Whether any other form still carries this block.